The play test for level 3 gets to that level by playing all of level 1 and then rewriting the save file inline, so that the last level played is level 3 and every level is unlocked. Other tests, such as new brick tests for levels 2 and 3, need to start at a given level too. This setup should be short, shared and reusable, not copied into each test.

Today the test plays Output.CompleteLevel1 and then waits 3 seconds. It opens GameData.gd under run.DataPath with a BinaryFormatter and deserializes a GameData. It marks every level in LevelsDataDic unlocked, points LastLevelPlayed at "level-0003" and writes the file back. That is slow, because it replays a whole level, and it sits inside one test. Any brick test for level 2 or 3 would have to copy it. I'll move the load, edit and save step into GameRun, and add an entry point that takes a UniqueID. That entry point plays only long enough for a save to exist, then edits it. That replaces replaying level 1, which is only there to produce a save file.

One thing I want to get right is that only levels up to the target are unlocked. Levels after it stay locked, decided by an ordinal compare of LevelUniqueID. That probably relies on IDs being zero-padded ("level-0003"), so I should check the IDs really are. With this, the test file no longer needs the BinaryFormatter using. The existing level 3 assertions should still pass unchanged, which pins the helper down.